The album replay test only marks a single talk event (Main00A) as watched and picks the first row. With one entry at row 0, a bug that plays the wrong event, or reopens the album on the wrong row after playback, would still pass, because "first" and "the chosen one" are the same. The test should list more than one watched event and pick one that is not first. It should then check that this exact event plays and that the album comes back with that same row selected. That way, row-to-event mapping and selection restore are really covered.

Right now the test marks only Main00A as watched through talkEventProgress.SetTalkEventWatched. It moves down from the Mission button to the Album button and opens the album. It then presses buttonSouth on whatever has focus, which is row 0. It asserts that Main00A plays in the ChapterTalkEvent scene, that the return lands in ChapterHome with EntryState ReturnFromAlbumTalkEvent, and that the rebuilt camp's selected UXListItem has Index 0. Every one of those checks would also pass if the album ignored the chosen row and always played, or restored, the first entry. Row 0 is also probably the default focus, so the restore assertion proves little.

I want a second watched event so the album has at least two rows, and I want to choose the second one. I'll also mark Main01A as watched. After the album opens and the 60-frame settle, one extra dpad/down press moves focus to row 1 before confirming. I assume Main01A sorts after Main00A in the album list. That seems likely from the IDs, but I should check the album's ordering. The PlayID assertion then becomes Main01A, and the reopened selection must be Index 1. Together these tie the chosen row to the event that plays, and the played event back to the restored row.

I could instead leave the setup alone and move the cursor somewhere else, but with one entry there is nothing else to select. I could also mark many events, but two is enough to tell the first row from a chosen one, and it keeps the test short and easy to read. Putting the down press after the settle frames matters, because input sent before the list has focus could be dropped. Pressing down once is also what a player would do.

Nothing outside the test needs to change. The comments should say "events" and "the second", and the row-0 note becomes row 1. The rest stays as it is: the autoplay-to-end path, the return-home timeout, and the final Engine.ErrorCount of 0 check.